InsidePlayArea treats the left edge differently from the other three. A point exactly on xMin plus the margin counts as outside, but the matching point on the right, bottom or top edge counts as inside. All four bounds should be inclusive, so the edge behaviour is consistent.

Today InsidePlayArea checks position.x > PlayArea.xMin + margin. The xMax, yMin and yMax checks all use inclusive comparisons (<= or >=). So a tank sitting exactly on the left margin line is rejected, while one on any other margin line is accepted. The strict > looks like a slip, not a deliberate choice. I am making it >= to match the others rather than tightening the other three edges, because inclusive is what the code already does on three sides, and callers probably rely on that. Existing assertions still hold. For example, a point at a.xMin with a 0.1 margin is still outside, because xMin is less than xMin + 0.1.

The bounds tests check the xMax and yMin sides with a 1.9 offset against a margin of 2, but not the yMax side. I want every edge covered by an inward-margin check, so I'll add the mirror case near yMax. An exact-boundary case on the left edge would pin the comparison change itself.